In the workflow handler's Handle method, the incoming pId is first copied into a local id, and that copy is what goes to the scheduler job entry and to the SQL "Id" parameter. The copy adds noise. Handle should use pId directly, with behaviour unchanged, as part of a wider tidy-up of the workflow code.

Today Handle assigns pId to a local Guid id and never reassigns it. The same value goes to GetJobEntry for SimpleSchedulerService.Instance.AddJob and to DbUtils.MakeGuidInParam("Id", ...) in the later insert. Because Guid is a value type and the local is never changed, the copy does nothing except make a reader check whether id and pId can differ. Other workflow files have the same pattern: temporaries that are only returned, or strSql1/strSql2 copies of strSql. So I'm removing these throughout rather than only here.

The fix is to drop the local and pass pId at both places it is used. I'll rename nothing and change no signatures. The order of AddJob, DeleteBusinissData, and the key-data lookups stays the same. I'll check that nothing else in the method refers to id, otherwise it won't compile. Since behaviour doesn't change, a test only needs to confirm that the scheduled job and the inserted row carry the same pId as before.